When a level opens, the player's camera should take on the height fog of the level's default camera prefab, scaled by the scene light. Today the colour the player's camera ends up with is not the prefab's height fog colour, even at a scene light of 1. Levels therefore open with the wrong fog and look off until something re-applies the lighting.

At startup, LevelLighting records RenderSettings values such as fogColor and reflectionIntensity. It then pushes its properties, with SceneLightScale first, then GlobalSpecular, GlobalTint and so on. After that, in a nested block, it probably reads the height fog from the level's default camera definition. SceneLightScale scales that height fog colour. Setting it before the colour is read means the scale runs against whatever was there before, and the freshly read prefab colour is then left unscaled or overwritten. The fix is ordering: I move the SceneLightScale assignment to the end of that method, after the height fog block, with a comment saying why. I could instead rescale inside the fog-reading block, but that would duplicate the logic the setter already owns.

The test builds the game and puts a DistanceAndHeightFog on PlayerCamera.Instance. It gives a CameraDefinition prefab a height fog colour of (0.2, 0.3, 0.4, 1), sets it as the level's m_defaultCameraPrefab, adds LevelLighting, and after one frame checks that the player's fog colour equals that value. A scale of 1 keeps the expected value exact.